Two users saving at the same moment can be given the same action id. The next id is read from sr_parameters and written back as a separate step, and nothing stops a second call from reading the counter in between. The result is duplicate action ids, which can break or confuse the action records that depend on them. Concurrent calls should each receive a distinct id, handed out one after another. The normal behaviour must not change: a stored 41 still yields 41 and leaves 42. This applies wherever the counter is taken, including the request-processing path.

Today f_get_action_id selects next_action_id from sr_parameters into ll_next_id and copies it to ll_action_id. It adds one, then switches sqlca.AutoCommit off. Only then does it run an update with no WHERE clause, commit, and restore AutoCommit. Because AutoCommit is still on during the select, the read is its own transaction and takes no lock that lasts. Two sessions can both read 41, both return 41 and both write 42. The existing comment already says this: the read and the update are separate, with no lock between them. The request-processing object in c__u_rs_nvo_req_process follows the same pattern. It selects next_action_id and leaves the write-back to uf_upd_sr_parameters_2, so it has the same race.

I want the counter locked before it is read and kept locked until the commit that writes the new value. The least invasive way is to turn AutoCommit off first, before any statement runs. Then I run "update sr_parameters SET next_action_id = next_action_id", which rewrites the counter with its own value. The update takes a write lock on the rows and holds it until the existing Commit. A second caller blocks on that update until the first commits, and then reads the new value. I prefer this to a SELECT ... FOR UPDATE or a locking table hint, because those differ between database engines. The plain update goes through the same PBSQL.Update call the function already uses. A sequence or identity column would be a bigger schema change and would affect everything that reads sr_parameters. Folding the increment into a single update and then reading the value back would also work, but it changes the order of the logic more than needed.

In the function, the AutoCommit assignment moves up to just before the lock statement. The comments about AutoCommit and about the race need updating to match. In c__u_rs_nvo_req_process, I add the same AutoCommit switch and the same lock update before its select. There the lock is released by the commit in uf_upd_sr_parameters_2. I should confirm that method really commits on every path, and that nothing else commits or rolls back on sqlca in between, because that would release the lock early.

There are edge cases. If sr_parameters has no rows, the lock update touches nothing, and the select has nothing to return either. The update has no WHERE clause, so it locks every row, which matches the later update. Some engines may treat a same-value update as a no-op and take no row lock, so I need to check the target database. Failure paths are a concern too. If the lock update, the select or the final update fails, AutoCommit stays false and the lock stays open until something ends the transaction. That was already true for the update and commit, but the window is now wider and still needs handling. Callers will also wait on each other for the length of the transaction, which should be short.

A test should run two sessions that request ids at the same time and check that they get distinct, consecutive values. It should also pin down that a stored 41 returns 41 and leaves 42, and that AutoCommit is true again after a successful call. The request-processing path needs the same concurrent check.